In the method that rebuilds the opponent's hand, `sortirovka_karts_ra`, the local integer array is named `peremen`. The name only means "variable" and says nothing about what the array holds. It actually holds a card type code for each hand slot, and that code picks the prefab and the damage, hp and stamina values. This makes a long, repetitive method harder to read and review. The local should get a name that says it is a per-slot card code. Behaviour must stay exactly the same: same cards, same stats, same positions.

`sortirovka_karts_ra` works in three passes over `script_centr.script_ra_fishka_aktiv.karts`. First it fills a local int array of the same length with -1. Then it gives each slot a code from the card's name: 0 for "brevno", 1 for "kapkan", 2 for "mish", 3 for "volk", 4 for "zaic". If a slot is empty, it takes the code of the first card still present in `script_centr.ra_karts_bitva`, destroys that object and nulls its entry. Finally it branches on the code and creates a new card for the slot. The code is the index into `script_spawnkarts.game_karts`, `damag_karts_prifab`, `hp_karts_prifab` and `stamin_karts_prifab`.

The array that carries all of this is called `peremen`, and that name hides its role. A reader has to work back through the name comparisons to see that it is a card type code per hand position, with -1 meaning "not decided yet". The inner loop condition makes this worse. It stops scanning the battle cards once the slot has a code, but `peremen[i] == -1` does not read that way. I'm naming the array `kod_karts`, "card codes". It fits the mixed transliterated naming already used in this method, such as `damag_karts_prifab` and `ra_karts_bitva`, so it reads as part of the same code.

The code suggests bigger changes. The five name checks could become a lookup table. The five nearly identical create-and-place blocks could merge into one block indexed by the code. The magic numbers could become an enum. Each of those changes behaviour-sensitive lines, and the blocks are not fully identical: the order of `SetParent` and the damage assignment differs between some branches. Merging them would need its own careful review. This task is only about readability of the name, so I keep it a pure rename, which a reviewer can check mechanically.

For the edge cases, the rename has to reach every use, or the method will not compile. Missing one is therefore caught at build time, not at run time. The uses are the initialisation to -1, the five assignments from hand names, the `&& ... == -1` guard in the inner `for`, the five assignments from battle cards, the five `if` tests in the last pass, and every index into the prefab and stat arrays inside those branches. I also need to confirm that `kod_karts` does not clash with a field or another local in this class. If a field of that name exists, shadowing would still compile but would confuse readers. That still needs a look before I settle on the name.

Nothing outside the method should need to change, because the array is a local and is never passed out. The opponent-side method probably has a counterpart for the player's hand with the same vague local. It is worth checking whether to rename that one too for consistency, but that is a separate change.

There is no logic to test here beyond "unchanged". The build must succeed. A quick play-through should show the opponent's hand after sorting with the same card names, damage, hp and stamina values and the same local positions as before. Empty slots should still fill from the battle cards in order, and those battle-card entries should still be cleared.